The task-text classes in Civilization.GameLogic.Task build their criteria and description strings through the bare names StringHelper, Text and Serial. This includes the treasure task that combines a region name with a treasure type. Those bare names no longer reliably point at the shared helpers the rest of the game uses. The files need to resolve these utilities unambiguously so they compile and produce the same localized strings as before. Every task type should show its progress text exactly as it does today, with no change to parsing, lookup keys or argument order.

Today this class splits mainInfo.CriteriaInfo on ':' with empty entries removed. If there are exactly two parts, it looks up "Born_SuperRigon" plus the first part and "BigTreasure_" plus the second part as UI strings. It then formats them with current and total progress. The criteria line uses this.Fromat as the format. The description line uses TaskDefine.TaskDes(taskData.TaskID) as the format. When the part count is not two, the criteria line returns string.Empty, and the description line falls back to the base description. All of this goes through unqualified StringHelper and Text.

Those short names are probably ambiguous or unreachable now, because the helpers are meant to be reached through the shared API access point. I qualify each call as API.StringHelper, API.Text and API.Serial rather than adding using aliases or a local wrapper. A using alias would hide which Text is meant, and other namespaces may have their own Text. Explicit qualification keeps each call site obvious and is easy to apply uniformly. I'm only changing how the names resolve. Keys, argument order, the length checks and the fallbacks stay as they are. That matters because several formats rely on unusual argument orders, such as total, star, level, current in the hero skill tasks.

The same edit has to go into every sibling task class that uses these helpers. That covers the area task that uses Serial.GetSerializer with WorldAreaSerializer and Text.GetRegionString. It also covers the talent and hero skill tasks, and the resource block task, including its cached ResourcesBlockSerializer getter and StringHelper.IntParse calls. Other files in the task folder still need a look for leftover bare references. A test should check that criteria "3:2" produces text built from "Born_SuperRigon3" and "BigTreasure_2". It should also check that a criteria string with one part or three parts still returns an empty string, or the base description on the description path.